The shared static scratch list on Container is misspelled `tempIngredietns`, and every food container subclass references it under that name. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

The base Container in GalleNo.TimeManagers declares a protected static list, `tempIngredietns`. It is one scratch buffer shared by every container. PrepareTempIngredients clears it, then fills it from this container's ingredients and then from the incoming container's. Subclasses in GalleNo.FoodTruck pass it to BMFoodContainer.GetTempContainer. Some do this for FindDish highlighting, some for CreateDish, and some for comparison against requiredDishes. This file also clears and refills the buffer itself inline, setting each ingredient's state along the way, and its comment repeats the misspelling.

A plain rename is the whole fix. I considered keeping a forwarding alias under the old name, but the field is protected, so only subclasses use it. I'll update the declaration, the base method, and every subclass reference at the same time, including the comment here. Behaviour stays exactly the same: the buffer is still shared and cleared before each use. The check is that the project compiles and that a search for the old spelling returns nothing.